In the options loader, the local boolean that records whether a ddeserver line was read is named as if it concerned docking. That misleads anyone reading the DDE registration logic. Rename it so that its name matches what it actually tracks, with no change in behaviour.

Right now the loader declares a local named doFixDocking. The ddeserver case in the parsing loop sets it to true for any ddeserver line, whatever its value. After the loop, the code calls Dde.RegisterDde only when the flag is still false. The comments beside the declaration, the case and the final check all describe this DDE skip logic, and none of them say anything about docking. The name reads like leftover from unrelated work and sends a reader the wrong way. I'll rename it ddeServerSet, because it records exactly that: a ddeserver key was seen.

This is a pure rename. The flag is used in three places, the declaration, the assignment in the ddeserver case and the negated check before RegisterDde, and all three need to change together. The restart branch that compares Dde.DdeServer against Dde.Registered stays untouched, and so does the existing comment text. No test needs to change beyond confirming that RegisterDde is still skipped exactly when a ddeserver line appears.